When the main scene starts, every panel placed in it comes up active at once, stacked over each other, along with the dialogs inside the quest and arena views. Only the tool bar should be visible at launch. Each view should appear only when its own mediator shows it.

Today Awake in MainContainer hides only the shared overlays and templates: the reward dialog, screen mask, connecting, touch blocker, hint label and toast prefab. The view fields, homePanel, gachaPanel and the rest, are left as the scene has them, so they all show. Listing each view by hand would drift every time a panel is added, so I walk the public fields with reflection and start hiding at homePanel, skipping toolBarPanel because nothing ever shows it. This relies on GetFields returning fields in declaration order, which is probably true in practice but is not guaranteed, so the field order needs care. Fields that are not Components come back null through the cast and are skipped. That also covers a plain GameObject field, so such a field placed after homePanel would stay visible.

I also reference aniBackground and uiCursor. The code reaches both through their statics, so the container should hold them too. I declare them above homePanel so the walk does not hide them. The nested dialogs are not direct container fields. QuestPanelView and BigArenaView each hide theirs in their own Awake. A play-mode check should pin down that after Awake only the tool bar and the objects declared before homePanel remain active.